The Null motion platform's move-time estimate and its step-by-step position interpolation are cluttered with casts that do nothing: conversions to double inside arithmetic that is already double, and casts of location objects to AxisLocation before indexing them. This noise makes the timing and interpolation math harder to read and review. The wanted outcome is the same behaviour with plainer expressions, in line with the redundant-cast cleanup going on in the other motion platforms. Estimated move durations and interpolated motor positions must not change.

The current code picks the slowest participating axis to set the duration for all axes. For each axis it computes two times and keeps the larger. The cruise time is distanceToMove divided by the joint's MaxVelocity scaled by settings.Velocity. The acceleration time is sqrt(4d/a), using MaxAcceleration scaled by settings.Acceleration. In both, settings.Velocity and settings.Acceleration are cast to double. The other operand is probably already double, so C# promotes the product to double either way and the cast changes nothing. The interpolation step casts location and actualMotorLocation to AxisLocation before indexing by motorIndex. That matters if their declared types lack a suitable indexer or have one that differs from AxisLocation's.

I'll drop those casts rather than introduce local variables or rename anything. That keeps the arithmetic and the comments about the velocity and acceleration limits, and the final step landing exactly on the target, exactly as they are. It also matches how the same cleanup is being applied to the StopOn masks and the counts-per-revolution scale elsewhere. The compiler enforces most of this. If the settings fields were decimal, or the location variables were declared as a type with no indexer, the build would fail, so I'll look for that.

The one subtle risk I still need to check is whether the declared type of location or actualMotorLocation has its own indexer that differs from AxisLocation's, for example by hiding a base member. Without the cast a different indexer could be chosen. If it resolves to the same indexer, behaviour is identical. A test should pin down that a Null-platform move takes the same estimated time as before and that each motor ends exactly at the target position.